In the grid reload routine of a financial catalog screen, a local variable is named TopRowIndex. That is the same name as the grid property it copies, and it breaks the camelCase convention for locals. Rename it so the code reads clearly and follows local naming style, with no change in behavior.

Inside the using block on ZalnotecDataContext, the reload keeps the user's view in locals. It stores mxgvMain.TopRowIndex in a local also called TopRowIndex, and stores the find and filter text in currentFindString and currentFilterString. After the data source is replaced, it writes the find and filter text back first and TopRowIndex last. Because the local shares its PascalCase name with the property, the line restoring mxgvMain.TopRowIndex from TopRowIndex reads like a self-assignment. It also sits oddly beside the camelCase locals next to it.

I'm renaming the local to topRowIndex: at its declaration, where it is captured, and where it is restored. I could follow the currentXxx pattern and call it currentTopRowIndex, but topRowIndex is enough to set it apart from the property. The save-then-restore order that the comment describes stays as it is. Nothing outside this method uses the local, so behavior is unchanged and no new test is needed beyond checking that a reload still keeps the scroll position.